The unpaid fees test currently builds an UnpaidPealFeesUI directly on a standalone database and lives in the performance search tests. That leaves untested the path a user actually takes: opening the window from the main form's Peals menu ("&Unpaid fees..."), getting it as an MDI child, and having it go away cleanly when closed. The check belongs with the other peal-fee UI tests, should run against the main form's own database, and should prove the menu entry opens the window, the listing and filters work, and closing it leaves no MDI children behind.

Right now `UnpaidFeesListThePealsOfTheAssociationAndPayerNotPaidFor` sits in `PealSearchTests`. It adds a fee to peal 2 through a private `Peal(uint)` helper that reads the class's `database` field, then constructs `UnpaidPealFeesUI` by hand. So nothing checks that the Peals menu item exists or opens the window, and nothing checks that closing it detaches it from the main form. I want to move it into the fee tests file and drive it from `Form1`. Once it moves, the search class summary should mention only the performance search, and the now-unused `Peal` helper there can go.

The sticking point is data. The fee tests' `Database()` fixture builds its own `DatabaseManager(null)`, with the Guild association, the St Mary six, All Saints, seven ringers and four performances. A `Form1` already owns `main.Database`, and the window opened from the menu reads from that. I could copy the seeding code, or swap the form's manager through reflection. Instead I'll give `Database()` an optional `DatabaseManager` parameter that defaults to null, and create a new one only when none is passed. Existing callers keep their behaviour, and the test can seed `main.Database` directly. The `Peal` helper in this file presumably takes that returned manager. That needs a quick look, since the call becomes `Peal(Database(main.Database), 2)`.

The test should pin down four things. First, the menu lookup must be exact: the "&Peals" top-level item and the "&Unpaid fees..." entry, clicked with PerformClick. Second, the window must be the form's single MDI child. Third, the same grid assertions as before must hold: two rows before filtering, only peal 2 once Ann Smith is selected, and none once the year filter is enabled. Fourth, after `Close()` and a `DoEvents()` pump, `MdiChildren` must be empty, so that a window left lingering or not disposed shows up as a failure.